When a test block is resumed and the operator chooses to load existing results, the run does not finish if the stored results belong to the last cable of the structure. No cable is left to test after it, but the runner should still judge those stored results and go on to the report. Resuming a nearly finished block has to work, or the operator cannot complete it.

In the resume logic, after the last cable with IL/RL results is found, one branch retests that cable when its results are partial, and the final else continues from the cables after it. When that cable is the last one (lastIrlResultsIndex equals TestStructure.Count - 1), nothing follows it, so the else branch probably hands on an empty or inverted range instead of judging the stored results. GenerateTestQueue builds its queue with a capacity of endIndex - startIndex + 1. That is zero for a range inverted by one but negative, and so throws, when the start is two or more above the end. The polarity branch also passes PolarityStructure.Count where the other branches use TestStructure.Count, which probably gives the wrong bounds.

I add a branch for the last index. It sets CableIndex and the queue through GenerateCableParameters with LastCableWithResults and returns ETestState.CableFinished, which judges the stored results and reaches the report with the queue empty. I clamp the capacity with Math.Max(0, …) so any inverted range yields an empty queue. The polarity branch switches to TestStructure.Count. The test posts full 3b and 4b readings at both wavelengths for AGAIN-2, resumes with LoadExistingResults, and asserts a Finished status.